The private helper in the popup UI that maps a highlighted button to its index among the choices is named as if it were a setter, yet it only computes and returns a value. This misleads anyone reading the highlight callback or the tab-rebuild docs. It should be renamed so its name says what it does, with no change in behaviour.

The method SetCurrentlySelectedIndex takes a Selectable, loops over the buttons in use (up to _currentlyUsedButtonsCount), and returns an int. Its doc comment says it subtracts the visible action buttons from the position: with two action buttons, _buttons[3] gives 1. It assigns nothing itself. The only assignment happens at the call site, where the highlight listener sets _currentlySelectedIndex from the return value. So the "Set" prefix is wrong, and the line in the listener reads as if the field were being set twice. Renaming it to GetChoiceIndex describes it as a pure query that returns the button's index among the choices.

Making the method write the field itself would also match the name, but it would mix computing with mutating and change how the callback reads. I'd rather keep it pure. Besides the declaration and the listener, the summary on ShowCurrentActiveTab names the method and needs the new name. No logic changes, so existing behaviour tests should pass unchanged.